In the rocket's homing code, the turn step is computed through a temporary local that just copies targetTrackSpeed. The copy adds nothing and makes a reader wonder whether it is meant to differ. Remove it so the clamp reads directly against the field. Homing behaviour must stay exactly the same.

When ProjectileRocket has a targetObject, it works out targetAngle with Atan2 and wraps the difference into -180..180 using the +540 mod 360 minus 180 trick. It then clamps that to plus or minus targetTrackSpeed and scales it by FPStage.deltaTime. The local dif is assigned targetTrackSpeed and never changes before it is used. So it is only an alias, and I can put the field straight into both the Min and the Max bounds. Nothing else in this block reads dif, so I can drop the declaration.

The existing comment still fits, since it talks about targetTrackSpeed by name. Edge cases such as angles across the 180/-180 seam, or a zero or negative track speed, behave exactly as before because the expression is unchanged. A test should pin this down: a rocket heading at 170 with its target at -170 still turns by +20 scaled by deltaTime, capped at targetTrackSpeed.